Several call sites pass an explicitly typed null as the JSON settings argument: the upload handler's error responses and the data-protection key reader. That ties them to the settings type by name. The settings type is probably changing in other files, so these calls should stop naming it. The error JSON returned and the way key files are parsed should stay exactly the same.

When a multipart upload is rejected, this handler returns a JSON body with `error = true` and a message of "No content" or "Bad type". There are three such cases: the message is null, the first section is not declared application/zip, or the section body is null. Each call passes `(CrystalJsonSettings?)null` as the second argument to `this.Json`. The cast only picks the settings parameter and names a type that does nothing else here. The key repository does the same thing in `CrystalJson.ParseObjectFrom`. Since the settings type is probably being reworked, I want these callers to pass a bare `null` and leave the default settings to the callee.

The risk is overload resolution. A bare `null` only compiles if overload resolution still finds a single best overload of `Json` or `ParseObjectFrom` for a null in that position. I still need to check those overloads, and also check any other callers in the project that still cast to the settings type. A test should confirm that each rejection path still returns the same `error` and `message` fields. It should also confirm that key files still parse and are still rejected only when none of Version, Id, or the third property is present.